The MembershipPurchaseUIDelegate constructor names its start-callback parameter `purchaseStartAction`, while its siblings are `postPurchaseSuccessAction`, `postPurchaseCancelAction` and `postPurchaseErrorAction`. Make the start callback's name follow the same post-purchase pattern, so callers reading or passing these arguments see one consistent naming scheme.

At present, the MembershipPurchaseUIDelegate constructor takes a shop item, a membership package, a dialog and four callbacks, and stores each callback in a field. Three of the callback parameters have the `postPurchase` prefix. The first is `purchaseStartAction`, and its value goes into `_purchaseStartAction`. Behaviour is fine. The problem is only that the odd name stands out next to its siblings. The new single-package dialog controller uses the PostPurchase* naming on CurrencyItemViewController, and this constructor should read the same way.

I'm renaming only the parameter to `postPurchaseStartAction` and updating the one assignment that uses it. I'm keeping the private field `_purchaseStartAction` as it is, since it is internal and renaming it would touch more lines for no gain. The parameter type and position stay the same, so positional callers still compile. Any caller that passes the argument by name as `purchaseStartAction:` would break, and I still need to search for such callers. No behaviour changes, so compiling is the main check, plus confirming that the start callback still fires when a purchase begins.